Several test classes each carry their own copy of the same helpers: finding a free loopback port, reading a private form field by reflection, and pumping messages until a condition holds or 20 seconds pass. The copies drift apart and clutter the tests. The tests should share one version of each.

This test file has a private FreePort that opens a TcpListener on port 0, reads the port and stops it. Its Send helper runs its own loop on a Stopwatch. The loop invokes the during callback, checks results under the lock (a result arrived, or done holds), then calls Application.DoEvents and sleeps 20 ms, giving up after 20000 ms. Other test classes repeat the same pieces with small variations. One has Until, others inline a TcpListener probe or write their own Field accessor. The shared test base class already has a message-pumping WaitFor, so I'm adding FreePort and a Field<T> there that walks base types. Then this file can drop its copy and Send can pass WaitFor one predicate.

The predicate has to keep the old order, so during runs before each check and the results check stays under the lock. I should check that WaitFor pumps messages, sleeps and times out the way the old loop did, because Send depends on DoEvents while it waits. When WaitFor gives up, Send still returns whatever it has collected, so the existing assertions keep pinning behavior. Once the loop is gone, the System.Diagnostics using is unused.